The check for open payroll tasks and the list of those tasks filter on the wrong task type. Both look at AMAMOLOAufgabe records that are not done and are due on or before the cut-off date, but they compare the type column against a generic "open tasks" value. That value belongs to a different enumeration than the one stored task types use. Payroll-processing tasks due by the cut-off day can therefore go unnoticed and be left out of the list. Both places should select exactly the payroll-processing tasks.

Two queries on AMAMOLOAufgabe run under the same conditions. The first returns the first matching AMAAUAufgabeID, or 0. The second loads matching tasks with their Mitarbeiter and sorts them by AMAAUAufgabeZuordnungsTyp, then AMAMIMitarbeiterID, then AMAAUFaelligAm descending. Both use AMAAUFaelligAm <= pFaelligAm and AMAAUAufgabeErledigt == false, and both compare AMAAUAufgabeTyp with Convert.ToInt32(EumAufgabeTyp.OffeneAufgaben). EumAufgabeTyp is an enumeration separate from the task model. Its integer value probably does not match how payroll-processing tasks are stored. Both checks then return the wrong rows.

The fix is to compare against AMAMOLOAufgabe.AMAMOEnumAufgabeTyp.Lohnverarbeitung, the enumeration that sits on the model itself. Other code in the project also takes enum values straight from the model types, for example the wage-type and advance enums built on AMAMOLOLohnart and AMAMOLOMitarbeiterVorschuss. I could renumber EumAufgabeTyp to match instead. But that keeps two sources for the same values, and they can drift apart again. The comment in the first query also needs to name the payroll type.

Every other use of EumAufgabeTyp.OffeneAufgaben against AMAAUAufgabeTyp still needs a check, along with any place that writes tasks with that value. If existing rows were saved with the old value, this query will no longer find them. The rest stays as it is: the cut-off comparison still includes the due day itself, and the first query still returns 0 when nothing matches. A test should create one payroll task due exactly on the cut-off day and one task of another type. It should then assert that both queries return only the payroll task, and that the ID query returns 0 once that task is marked done.